In this server code, a local variable named CondenseLookupTable has exactly the same name as the method that produces it, this.CondenseLookupTable. Readers can't easily tell the method from the variable, and it breaks the usual camelCase naming for locals. Give the local a distinct, conventionally styled name. Behaviour must stay exactly the same, including the lookup table returned in the response.

Right now the condensed lookup table comes from this.CondenseLookupTable(CondensedLookupIDs, CompleteLookupTable). The result goes into a local also called CondenseLookupTable. That local is then re-sorted by Sort_List on "Name" using SortOrder, walked in the foreach that builds sortedConstructs by owner group, and finally assigned to theResponse.LookupTable. Having the method and the variable share a name makes "CondenseLookupTable = Sort_List(...)" look like an assignment to a member. It also leaves the explicit "this." as the only thing that separates a call from a variable read. I plan to rename the local to condensedLookupTable. "Condensed" reads as a noun phrase, fits the existing CondensedLookupIDs, and follows camelCase for locals. I considered renaming the method instead, but that would reach callers in other places, while a local rename stays within this method.

Every use has to move together: the declaration, the Sort_List reassignment, the foreach source, and the response assignment. If one is missed, the code either fails to compile or binds to the method group. The comments about the table being built before paging and SortOrder deciding group order still hold. Since nothing functional changes, I'll rely on the existing tests. They should confirm that LookupTable and the order of grouped children are unchanged.